The scripted playthrough driver checks whether a menu is on screen by asking a helper that returns either the menu's own name or null. Every caller then has to test for null, and the hint branch passes the returned string along as if it carried new information. This should be a plain yes/no check, with the same playthrough output and button presses as today.

Right now `Shown(menu)` calls `GameObject.Find(menu)` and returns `menu` when the object exists and null when it doesn't. The return value carries nothing the caller doesn't already hold. The hint block stores the result in `hint`, tests it for null, then hands `hint` to `Press` as the menu name, which is simply "MENU_Hint" again. The crash/out-of-fuel/win loop compares against null. The string return makes each call site look as if the helper might give back some other name, and that is misleading. I'll turn `Shown` into a bool that is true when `GameObject.Find` finds something. The hint branch then tests it directly and passes the literal "MENU_Hint" to `Press`. The loop uses `!Shown(menu)`. I could keep the string and add a comment, but a predicate fits what every caller actually does.

Behaviour shouldn't move at all. The same names are looked up, the same button is pressed on the same menu, and the printed lines and counters for levelUps and ends are untouched. A check for this is a scripted run that hits the hint, a run end and a win. It should give the same console output as before, with the hint closed through "BUTTON_HintClose" on "MENU_Hint". I still need to look for any other caller of `Shown` elsewhere in the project that relied on the string return.